The results-popup setup in the test suite exists twice. The collect tests and the endless tests each build the in-game results popup and high-score list on their own, and the two copies have already drifted apart. The endless tests should reuse the collect tests' setup so there is one place to maintain. That shared setup must also give the results screen back to callers and include the Upgrade button the endless run relies on.

Right now `CollectTests.Results(MRScene)` is private and returns nothing. It does several things: it builds the high-score list and the `MRUIWinLose` popup in the scene GUI's slots, fills in `Winpanel_Common` and `FinishRallyPanel` with their labels, experience bar and buttons, wires the particle fields to one `PFX_Count` particle system, and starts both screens. `EndlessTests` has its own `Results(UIManager)` that does almost the same work. It differs in a few ways: it lists `ButtonUpgrade` as well as `ButtonNextRace` on the finish-rally panel, uses a "Particles" node, and returns the popup because the endless test keeps a reference to it.

I want a single helper. I'll make the collect version `internal`, have it return the `MRUIWinLose`, and add `ButtonUpgrade` to the per-panel list so the finish-rally panel the endless level ends on has what it needs. Then `EndlessTests` can drop its copy and call `CollectTests.Results(scene)`. I'm keeping the collect version rather than the endless one because it takes the scene and covers both win panels, so it works for ordinary levels and chapter-final ones alike.

Adding `ButtonUpgrade` to `Winpanel_Common` as well should be harmless if it isn't used there, though I still need to check that. The endless copy also lists `Label_Score` on its panel, and the collect list doesn't. I need to check whether the endless flow reads that label. After the switch, the endless test should still see its popup reach the knocked-out results with the score saved, and the collect tests should pass unchanged.